Several local names and one private helper in the TreeList node-handling code describe the opposite of what they hold. In the copy/move path, the parent key that a cloned node receives is called the "old" parent value, though it is the destination's key. In node deletion, the captured index of the node being removed is named as if it were the focused node's index. The helper that copies node values into a field-sized array has a vague name, and so does its parameter. Anyone reading or maintaining this code is misled. The names should match their meaning, and behaviour must not change.

In the copy/move routine, the value taken from destinationNode[KeyFieldName], or RootValue when there is no destination, is the key of the new parent. When modifySource is set, that key is written into the clone's ParentFieldName. Yet it is called oldParentValue, and the comment just above it already says it is the key the clone's parent field receives. The name contradicts its own comment. I will rename it newParentValue in both the declaration and its single use.

In the delete routine, focusedNodeIndex is set to node.owner.IndexOf(node). That is the position of the node being removed, whether or not it is focused. The value is handed to CheckFocusedNodeRemoved, which probably uses it to choose a neighbour to focus. removedNodeIndex says what the value actually is, so I will rename it.

The helper CreateRightNodeID takes the node's items and copies each one into a second array. It stops when the index reaches that array's length, so extra items are dropped and unfilled slots keep whatever they already held. The caller's comment says the result is truncated or padded with nulls. The name says nothing useful, and calling the parameter defValue hides that it is the output array. I will rename the helper CopyToFieldArray and the parameter fieldValues. The helper is private, so any caller to update is in the same class. I should still search the project to confirm nothing else refers to it, for example through reflection.

Nothing about behaviour changes here: the same values flow to the same places, and the loop bound, the break, and the return value stay the same. I considered also rewording the comments or merging the helper into its caller. I am keeping this to renames so the work stays easy to check. The existing tests should pass unchanged. If coverage is thin, useful checks are that a copied node's parent field equals the destination's key (or RootValue), and that focus moves to a neighbour after deleting a focused node.